Across the Home screen code, locals fetched as GameObjects are all called `obj`, so readers can't tell which object each one holds. In the Detail3D light setup, the object should be named for what it is, the directional light's GameObject, with no change in behaviour.

Right now the branch that runs when `tr` is null makes a GameObject called `obj`. It adds a `Light` component to it, sets its name to "light", and parents it under `root` with `CSTransform.SetParentNoChangeLocalTransform`. The generic name says nothing, and this block sits next to a `light` variable that holds the component. A reader has to trace back to see that `obj` is the light's host object. The same generic `obj` appears in several other Home screen controllers: scenario points, the close button, sort labels, filters, child lists and frames. I'm renaming them all the same way so the whole area reads consistently.

Renaming to `lightObject` keeps it apart from the `Light light` component, so I avoid a bare `light` clash. The variable is local to this block, so only the constructor call, `AddComponent`, the name assignment and the parent call need updating. Light type, culling mask and m_Env handling stay as they are. No test should change; the object is still named "light" and parented under root.